In the wellpath view, two things go wrong. Resizing the view does not refresh it, because the dimension watcher never reaches the refresh subscription. Removing a well closes its plots but leaves the well's UI components registered, so stale entries build up and can be reused by mistake. A resize should always trigger a refresh, and a removed well should leave nothing behind.

During initialization, the watcher's OnDimensionsChanged is assigned OnSizeChanged directly, and only afterwards is Refresh subscribed with +=. Delegates are immutable, so the watcher holds the old invocation list, which probably is null or lacks Refresh, and a resize never refreshes. I could move the += above the assignment, but that is fragile: anything that subscribes to OnSizeChanged later would be missed in the same way. Instead I give the watcher a lambda that invokes OnSizeChanged at call time through a null-conditional invoke. Every current and future subscriber is reached, and the handler is safe when nothing is subscribed.

In RemoveWell, the plots are closed by walking copies of the lists, but the well's entry in _uiComponents is never removed. I remove it before taking the well out of _activeWellpathViewers, and I update the doc comment, which currently says the entry stays. Tests should check two things: a dimension change after Init calls Refresh, and after RemoveWell the well no longer has an entry in _uiComponents.